Under concurrent use, the data-access methods that add, create, update or delete keywords, groups, users, reviews and authors can interfere with each other through the shared data provider. After one call finishes, its cleanup of the provider's query state can run at a moment when another thread has already started building its own query. That thread may then run with its command text or parameters wiped, or fail. Each of these operations should build, execute and clean up its query as one unit that other callers cannot interleave with, so that parallel requests stay reliable.

Every write method in this class (AddKeyword, CreateKeyword, DeleteKeyword, UpdateKeyword) follows the same shape. It asserts that sDataProvider is not null and opens a try. Inside the try it takes lock (sDataProvider), sets CommandText, adds parameters and a return-value parameter, calls ExecuteNonQuery, and then reads the result. A finally after the try calls sDataProvider.ResetQuery(). The lock block ends inside the try, so the monitor is released before the finally runs. ResetQuery therefore executes with no lock held.

That gap is the bug. Thread A finishes its ExecuteNonQuery and leaves the lock. Thread B acquires the lock right away and starts setting CommandText and adding parameters. Thread A then reaches its finally and calls ResetQuery on the same shared provider. That probably clears B's half-built command, so B may execute the wrong procedure, run with missing parameters, or read a return-value parameter that is no longer attached. The same pattern holds for the group, user, review and author methods, so all of them need the same correction.

The fix I want is to make lock (sDataProvider) the outer construct and put the whole try/finally inside it, so ResetQuery runs while the monitor is still held. I considered calling ResetQuery at the start of each locked block instead. That would leave the provider dirty between calls and still depend on every caller remembering to do it. I also considered a second lock around the finally, but that leaves a window between the two locks. Wrapping the try/finally keeps the structure and indentation churn small, and it keeps the guarantee that ResetQuery runs even when ExecuteNonQuery or a cast throws. The return statements inside the try still work, because the finally and the lock exit both run on return.

The other methods in this class, probably read queries in the section between Delete and Update, may follow the same pattern and still need a look. So do any remaining data classes beyond the ones I am touching. A test should run many concurrent Add and Update calls against one provider and assert that each returned Key or success flag matches its own input and that none fails on missing parameters. A single-threaded test should confirm that the provider is reset after a call that throws.